Reading a per-user setting flag in Alerts still builds its own SqlCommand against the shared connection, adds parameters, and closes it in a Try/Finally. The same boilerplate is repeated in many settings classes. Alerts should read the value through the common database helper, with identical behaviour, so the per-user settings readers stay consistent and shorter.

ReadFlag in Alerts first calls VerifySetID with a default of "1", which probably makes sure the row exists. It then creates a SqlCommand on NETCore.Database.Connection, binds @ID and @User, and returns true when Val of the scalar (concatenated with "" so Nothing or DBNull becomes a string) equals 1, closing the command in Finally. TecDoc, UserInterface, WelcomePage, ConatactCenter and UserSetting have the same hand-rolled pattern, and they are being moved onto NETCore.Database.Scalar and Execute, which take the SQL and name/value pairs. Alerts should follow them rather than keep its own copy or get a private helper.

The SQL text, parameter names and the Val(... & "") = 1 check stay exactly as they are. A null or missing value still compares false. I still need to look at whether Scalar closes or releases the command the way Database.Close did. A test should confirm that a stored "1" gives true, while "0" and an empty value give false.